The texture atlas is sized using the width of whichever row of images was laid out last. When an earlier row is wider, the atlas is too narrow and images in that row fall outside it. The atlas should be as wide as its widest row.

The layout code has two loops that add images into rows. For each image it adds w to texWidth and sets minTexH to h, and after each row it adds minTexH to texHeight. texWidth is probably reset at the start of each row. After both loops, the height is correct (totalH is texHeight plus one spare row), but the Texture2D is built from whatever texWidth holds at that moment. That is only the last row's width. Rows are not guaranteed to be the same width, so a wider earlier row gets clipped or its UVs point past the edge.

I plan to track the largest row width in the existing remainW, updating it with Mathf.Max wherever texWidth grows in either loop, and then copy it into texWidth just before creating the texture. Putting the maximum into texWidth keeps the later code that reads texWidth unchanged. I still need to confirm two things. First, remainW's starting value must not exceed any real row width. Second, the placement code after this point must not depend on texWidth still holding the last row's width.

A test should use a wide first row and a narrower last row. It should check that the atlas width equals the widest row and that every image's rectangle lies inside the texture.